When a user selects ad plans and runs the batch operation with only the Plan layer chosen, nothing gets updated and zero successes are recorded. The plan-level updates should run when the Plan layer is selected, so that choosing that layer actually applies changes to the selected items.

Right now the batch handler asks `Model.OptLayer.Has(OptLayer.Update)` before it calls `repo.FindUpdateItems(UserID, SelectedIDs)`. If that check is false, `items` stays null, the loop never runs, and the result reports zero successes. The items it fetches are ad plans from `IAdPlanRepository`, so the layer that should drive this branch is probably `OptLayer.Plan`, not `OptLayer.Update`. I'll switch the check to `OptLayer.Plan` and fix the comment so it names the Plan layer too. I'm not adding an Update-or-Plan condition, since that would keep the wrong coupling alive.

Other places may test `OptLayer.Update` in the same way, along with the UI that builds `OptLayer`. Those still need a look, and they're probably part of the same fix. A test should pin three things. With only Plan selected, items load and successes are counted. With Plan unselected, the lists stay empty. An empty selection yields no work.